The device-code decoding in GetSTType and the exception check in Response_Download5 compare against plain decimal numbers such as 61440, 3840, 4096 and 128. These values are really bit masks and nibble patterns over a 16-bit product code and a Modbus function byte, but in decimal you cannot see which nibble selects the product family or which bit flags an exception. That makes the code hard to review and easy to break when a new family is added. The masks should read as what they are, and behaviour must stay exactly the same.

GetSTType takes a ushort code and sorts it into a product family by masking the top nibble and comparing the result with 4096, 8192, 12288 and so on up to 32768. For the MSP, MRP and PSP branches it also masks with 3840 and compares with 256 to pick type 0 or 1. Every branch then adds the low byte, masked with 255, as a character to the model string. Response_Download5 tests bit 128 of ReceiveData[1] to spot a Modbus exception reply, which the comment beside it already says. Each number is a clean power-of-two pattern, but in decimal you have to convert in your head to see that 61440 is the high nibble and that 4096 through 32768 are family codes 1 through 8.

The fix is to write the same values in hex: 0xF000, 0x0F00, 0x0100, 0xFF, 0x1000 through 0x8000, and 0x80. I considered pulling them out into named constants or an enum of families. That would be a larger restructure, and the mapping from family code to type and prefix string is still easy to follow inline once the literals are in hex. Each family check then shows its nibble directly, so the set of families can be compared quickly with the device documentation. I'm not changing any control flow.

The values must be identical. 61440 is 0xF000 and 3840 is 0x0F00. 256 is 0x0100 and 255 is 0xFF. 4096, 8192, 12288, 16384, 20480, 24576, 28672 and 32768 are 0x1000 through 0x8000 in order. 128 is 0x80. The types of the expressions don't change either: the ushort is promoted to int before the & in both spellings, and the char cast on the low byte behaves the same. There are some existing oddities I'll leave alone. Several branches assign type from the 0x0F00 test and then overwrite it straight away. The 0x3000 and 0x4000 branches both produce "PSP10-", and 0x5000 and 0x6000 both produce "PSP20-". These may be intended or may be bugs, but they are separate questions and mixing them into a rewrite of literals would hide them.

Nothing else has to change. No signatures or strings move, and the callers of GetSTType see the same text and type for every input. Other places in the project probably use decimal masks too and could get the same treatment, but that should be checked on its own terms rather than assumed.

A test should pin down GetSTType across codes covering each family nibble 0x1 through 0x8, plus one outside that range such as 0x0000 or 0x9000 that hits the default branch. For the 0x1000 family it should cover both the 0x0100 and the non-0x0100 middle nibble, since only that family's output string depends on it. It should assert both the returned text and the out type. For Response_Download5, a reply byte with the 0x80 bit set should take the exception path and one without it should not.